Timber framing gives wrong or failing results on some walls. When the polygon edges are gathered for non-vertical members, near-vertical edges are skipped only when their slope is a large positive number; the same edges drawn in the opposite direction are kept as if they were sloped. Clipping a field polygon against the outline can return an empty result, and the code then crashes instead of leaving the field alone. The polygon built for a field without an opening reaches past the field's right edge when it should stay just inside it, as it already does on the left.

When the code collects edges from `poly`, in both loops (from `num5` to the end, then from 0 up to `num5`), it keeps an edge when `edge.Slope < 99999.0`. That is meant to keep only edges that are not vertical. A vertical or near-vertical edge can have a very large negative slope, though, depending on which way it runs. Such an edge passes the test and ends up in `line2List` as if it were sloped. The fix is to compare the magnitude, `Util.Abs(edge.Slope) < 99999.0`, in both loops so the rule does not depend on edge direction, and to update the comment. I am keeping the existing threshold rather than inventing a new verticality test, because the rest of the code probably relies on this cutoff.

In the loop over `poly2List6`, each item is replaced by the first polygon of the intersection that `Poly2Clipper.Clip` returns. The code checks only for null. An intersection that produces nothing gives an empty list, and `poly2List9[0]` then throws. I am also requiring `Count > 0`. When there is no intersection, the item keeps its previous values instead of crashing the whole run. Whether such an item should instead be dropped needs a look in the later code, but leaving it unchanged matches what already happens for a null result.

In the branch for a field that is not an opening field, or has no opening points, `poly12` starts on the left at `-Width/2 + woodDimension7 + 0.005`. That is an inset. The right corners, however, sit at `+Width/2 + 0.005`, which pushes the polygon 5 mm past the field's right edge. The left side makes it clear that an inset was intended. So I am changing both right corners to `Width/2 - 0.005` and leaving the vertical coordinates and the sill-plate term unchanged.

Tests should cover three cases. First, a polygon with a vertical edge running downward (a large negative slope) must not contribute that edge to `line2List`. Second, a field polygon that does not overlap `poly6` at all must process without an exception and keep its values. Third, for an ordinary field, every x coordinate of `poly12` must lie strictly inside the field's width.